Logging out, or otherwise signing the user off, can crash with a null reference when the vehicle document alert is enabled but the stopwatch was never started in that session. Signing off should always complete cleanly, so users get back to the sign-in screen without an error.

In the logout paths, when vedocalertshow is "Y", the code stops vehicleexpiretimer and then calls sw.Stop(). The timer is always there, but sw is probably only created once the alert logic actually runs. If the user signs off before that happens, sw is still null. The Stop call then throws before the title is reset to "Sutra TMS-TELRONO TECH" and before focus moves to txtUID. The same pattern appears in two other files, including the this.sw form before applicationval is set to "deact". All of those sites need the same fix.

I'll use a null-conditional call on sw rather than creating the stopwatch up front. That leaves its lifecycle as it is and still covers any path where it was never made. A test should log in with the alert on and log out at once. It should check that no exception occurs and that the title and focus are reset.